Several test classes each build the expected Basic authorization header themselves. MetadataTests and SourceLoginTests each define an identical private helper, and AudioEngineTests writes the expression inline. The duplication means any correction to how the expected header is formed has to be made in several places, where the copies can drift apart. The header should be built in one shared spot so every test asserts against the same form.

Right now MetadataTests and SourceLoginTests each carry a private static BasicAuth helper. It base64-encodes the ASCII bytes of "user:password" and wraps the result as "Authorization: Basic …\r\n". AudioEngineTests spells out the same expression inline when it checks the SOURCE connection head. All three files import System.Text only for Encoding.ASCII. Nothing about the behavior is wrong; the problem is three copies of one fact about the wire format. The internal static TestSupport class already holds shared test helpers such as AppDataFolder and NewFolder, so a public BasicAuth there fits naturally. A base class or extension method would add structure the tests don't otherwise need.

I'll add BasicAuth to TestSupport and make sure that file has System.Text available for Encoding; that still needs a look. Then I'll delete the private copies, point every call site at TestSupport.BasicAuth, and drop the now-unused System.Text usings from the three test files. That includes the lambda inside the TestServer responder in SourceLoginTests. The helper's output stays byte-for-byte the same, including the trailing CRLF, so the existing assertions keep their meaning. No new test is needed, since the current ones already exercise it.